The login screen wrongly treats servers as "not open yet" from 2022 onward. It packs the current server time as yyMMddHHmm into an int, and for any year after 2021 that number no longer fits. Start times in the server list with years of 22 or later cannot be stored either. As a result, players are refused entry or shown a bogus opening time. Current dates, and future ones up to 9912312359, need to compare correctly against each server's start time. Open servers should then accept logins, and only servers that are truly not yet open should be refused.

GetNowTime builds the current server time as yyMMddHHmm: two-digit year times 100000000, plus month, day, hour and minute. It returns this as an int, and the caller in the server-list code and the enter-button check compare it against server.ServerStartTime with a plain less-than. The int limit of 2147483647 still holds every value for 2021, but 2201010000 and everything later overflows. So for today's dates the multiplication wraps and the comparison is meaningless. The list data has the same limit: the server info reads ServerStartTime with ReadInt, so a start time like 2501010000 cannot be parsed into it at all.

The packed format itself is fine, since ten digits compare correctly as integers. Its values simply need a wider type. I'm widening to long everywhere the value travels: GetNowTime's return, the locals in the list-fill and enter-button code, GetOpenTime's parameter and its year, month, day and hour locals, and the ServerStartTime property. Changing the return type alone isn't enough. The expression dt.Year % 100 * 100000000 is evaluated in int before any widening, so that constant needs an L suffix. The rest of the sum then promotes to long from left to right. Reading the field needs a ReadLong on the line reader that mirrors ReadInt: an empty field gives 0, otherwise it is parsed with the invariant culture.

The -1 sentinel for "no start time" still works as a long, and the check against -1 is left alone. In GetOpenTime the digit extraction is only retyped. Whether its moduli and divisors actually pick out the fields of a ten-digit yyMMddHHmm value still needs a separate look, because I'm only widening here.

The login test should cover both sides of the boundary. One server gets a start time in 2020 (2001010000), which must be logged into normally, with queueing and the character list. Another gets 9912312359, which is beyond int range, so the value only survives if parsing and comparison both work in long. That server must be refused with no connection attempt. Only one login message should be sent.